A flight record has nowhere to keep the aircraft's lights and flaps as the config map reads them. The feature state is needed per flight, not persisted. It should be built fresh at each start, so rules read for one aircraft never carry over into the next flight.

Right now Pirep carries Features, an AcarsStartRequest, and AcarsData. It also has the DataBuffer, which is kept out of the database with BsonIgnore. Nothing on it holds the aircraft's own feature set. The new ConfigMap class takes an AircraftFeatures instance in its constructor and fills it from ConfigMap.xml and the matching aircraft rule. So a flight needs somewhere to own that instance. I give Pirep a settable AircraftFeatures property marked BsonIgnore, like DataBuffer. It is runtime state tied to sim sources and should not be serialized. I also import Acars.SimClient.Features.

I leave it without an initializer and settable because the start path probably creates it anew for each flight. That avoids clearing stale entries, though ClearAllFeatures exists too. I still need to check that the start code assigns it before ConfigMap reads into it, or it stays null. A test should confirm each start gets a fresh instance and that saving a Pirep leaves the property out.